When skill training finishes for a unit, the level-up always goes to skill 1, even when the player trained the unit's second skill. The skill that was actually trained should be the one that gains the level, so that training skill 2 works as players expect.

Right now SlotAndGunStatusToNormal frees the slot, sets gun.status back to GunStatus.normal and then always looks up enumSkill.eSkill1 before incrementing its level. Nothing in that path considers which skill was being trained. The doc comment even says "skill 1". So training skill 2 silently levels skill 1 instead. The information exists elsewhere: researchAction carries a skillNum, and the controller keeps currentSelectSkillNum for the UI selection.

I'll get the trained skill number from researchAction.skillNum when there is a research action, and fall back to currentSelectSkillNum when researchAction is null. I'll map 2 to eSkill2 and anything else to eSkill1, which keeps the old default for unexpected values. I still need to check that currentSelectSkillNum really holds the right value when researchAction is null, for example on a quick finish. I also need to check that GetSkill(eSkill2) never returns null for a gun that has no second skill. I'll update the summary to say "the trained skill". A test should train skill 2 and assert that skill 2's level goes up and skill 1's level stays the same. A second test should do the same for skill 1.